The Excel helper class leaks unmanaged handles. The registry key it opens to check for an installed file-type handler, and the OleDb connection it opens to read a workbook, are never released. After repeated imports, workbook files can stay locked and handles pile up. Both should be released deterministically.

Right now the helper opens a subkey of Registry.ClassesRoot, keeps it in lKey, and returns whether it is non-null, but never disposes it. The method that reads the workbook builds an OleDbConnection named ExcelCon from GetConString(filePath, header) and opens it. From what I can see in this method, it is never disposed, and if something throws partway through, the Jet/ACE provider probably keeps the file locked. The fix is to turn both locals into using declarations. That disposes them at the end of their enclosing scope, even on exceptions, and I don't have to re-indent the body with using blocks.

OpenSubKey can return null, and a using declaration on a null value just skips disposal, so the null check still works. Using declarations need C# 8, so I have to confirm the project's language version. The OleDbCommand instances should probably be disposed as well, and I still need to check any readers. A test should import the same file twice in a row, and also after a failed read, and confirm the file is no longer locked.